The 100C_V3 Gecomaes document helpers stop compiling when F_DOCENTETE, F_DOCREGL and their repositories become visible from more than one referenced DAL namespace. The names are ambiguous. Each helper should keep binding to the DAL version it was written for, so the build succeeds without any change in behaviour.

This helper in Veldevo.SageFramework.Bll._100C_V3.Helper.Gecomaes brings in several namespaces with using directives, including Bll._100C, Bll.I7_70 and Dal.Common. It refers to F_DOCENTETE, F_DOCENTETERepository and F_DOCREGL by their bare names. Once these type names are reachable from more than one DAL version namespace, the compiler can no longer pick one, so the bare references are ambiguous. Sibling helpers across the V3, V6, V7, V8 and V10 layers have the same problem.

I want to pin each name with a using alias to Dal._100C_V3's Dto and Repository types. That matches the namespace this file belongs to. I prefer aliases to fully qualifying every usage in the body because they keep the change local to the header and leave the method code untouched. The alias also overrides the ambiguous imports for exactly these names. Other files in this group get matching aliases to the DAL versions they use, which are not always their own, and some of them also need aliases for F_DOCLIGNE or F_DOCREGLRepository. The real check is that the solution builds and that the existing document tests still pass against V3 tables.